The block-edit UI code refers to Rhino's command API through the bare name `Command`, which only works while no other type of that name is visible from the `BlockEdit.UI` namespace or its imports. The plugin is probably gaining, or may gain, such a type, and then every one of these references becomes ambiguous or binds to the wrong class. The build should not break when that happens. The panels and forms must keep querying and watching Rhino's running commands exactly as they do today: clearing the prompt, detecting other commands, and enabling controls.

Today this file reaches Rhino's command API through the short name `Command` in several places. It calls `Command.InCommand()` to decide whether to clear the command prompt when a panel goes away. It calls it again to decide whether editing can proceed, or whether to show "You must cancel currently running command first." It hooks `Command.BeginCommand` and `Command.EndCommand` in the enable/disable watcher pair. It reads `Command.GetCommandStack()` in the EndCommand handler and in `InCommandOtherThanBlockEdit`. All of these depend on the short name resolving to `Rhino.Commands.Command` through a using directive.

That dependency is fragile. As soon as a type called `Command` becomes visible in `BlockEdit.UI`, an enclosing namespace or another import, the compiler either reports an ambiguity or, worse, silently binds to the nearer type. I could rename the plugin-side type, or add a using alias at the top of the file. But an alias is one more per-file convention to keep in sync across every file that touches commands. Fully qualifying as `Rhino.Commands.Command` at each call site is explicit, local, and cannot be captured by a later type with the same name. So I qualify every reference, and I leave `typeof(BlockEditCommand).GUID` as it is, since that names the plugin's own class.

The subscribe and unsubscribe sites need particular care. `+=` and `-=` on BeginCommand and EndCommand must name the same event, or a handler stays attached after Disable. So both halves of the watcher pair get the same qualification. The form-closed path in the companion form file uses `Command.InCommand()` the same way, so it changes too. Other files in the project probably also use the bare name, and those still need a look.

Behaviour is not supposed to change, so the main check is that the project builds with the conflicting name present. Beyond that, a test should pin down a few things. The prompt is cleared on panel close only when no command is running. The edit check returns true when idle and false, with the message, when another command runs. Controls re-enable at EndCommand only when the stack holds fewer than two entries.